Views that subscribe to core-context events leave their listener entities behind when they are destroyed, for example on scene reload. The context then keeps notifying destroyed views. Each view's subscription should end with the view, so reloads don't pile up stale listeners or call into dead objects.

In Awake, EmojiChatView creates a core entity and attaches MuteChatListener and MuteChatRemovedListener to it. It keeps no reference to that entity. When the view is destroyed, the entity stays in the core context and still holds this view as a listener. Every recreation of the view adds one more orphaned entity, and the next mute event probably reaches a MonoBehaviour that Unity has already destroyed. The same pattern appears in many other views (AbandonView, NoInternetView, PlayerNameView and others), so they all get the same treatment.

I'll keep the entity in a field and destroy it in OnDestroy. Destroying the entity drops both listener components together. Removing each listener one by one would be more verbose and still leave an empty entity behind. The emoji listener from CreateListener, on the SceneListener side, probably needs a separate check. A test should destroy the view, trigger a mute change, and confirm no callback reaches the destroyed view and the context's entity count returns to its earlier value.